The FrmInventoryFG partial class has a long list of cryptic two- and three-letter aliases (xgr, xlh, xjk, xee and many more), each wrapping one designer control, column, data set or command. Most are used in only a few places, and some commands may not be used at all. Anyone reading the form has to look up the alias to learn which control it means. Code should name these members directly by their designer names, and one-off aliases that add nothing should no longer exist. The form must behave exactly as it does today.

The partial class holds forwarding properties and the HandleAction method. Each one gets and sets a real field: xgr and tabMain both wrap tcInventoryFG, xlh, xlf and xli wrap dtpSerial1, dtpSerial2 and dtpSerial3, and xee wraps toolTip1. A long run of GridColumn aliases covers colInventoryFGID1, colWarehouseID1, colArchived1 and others, and xjy and xjv wrap dsInventoryR1 and gv1. There are command aliases such as xcx, xda, xdz and xeb, and lookup aliases xkg and xki. No property adds logic. Each one just gives a designer member a second, unclear name. The one odd case is xmh, which casts gridView2 to CustomGridView, and I leave it alone.

The problem is readability. When the load code reads `xjk.Visible = FrmMain.pbIsParallel`-style logic, or `xlh.Value = DateTime.Today` in the serial setup, the reader can't tell that this is the warehouse column or the manufacturing-date picker without jumping to the alias file. Where a member has a meaningful alias such as tabMain, gridViewDetail or dvHeader, that name helps, and other code probably depends on it. The bare x-names that map one-to-one onto a designer field are the ones to drop.

I could give every member a descriptive alias in place of the cryptic one. That would still leave two names per control, and the designer names are already descriptive. So each caller uses the designer field directly, and the alias is deleted once nothing refers to it. I keep an alias where it carries a readable name other code uses, or where it is still referenced under its short name elsewhere. xcu, xdb, xke and xgw stay for now. I also reword the comment above the command block so it no longer claims the order follows FrmInventoryFG.cs, because the list now has gaps.

Each removed alias needs every usage rewritten before the file compiles. In the load code that means gvw for xkx, colWarehouseID1 for xjk, repositoryItemLookUpEdit4 and repositoryItemLookUpEdit5 for xkg and xki, and dtpSerial1 and dtpSerial2 for the date pickers. In the captions code, toolTip1 replaces xee and the colXxx1 columns and colInventoryFGID2 replace the xj* column aliases. The report and barcode code takes dsInventoryR1, gv1, colArchived1, colDescription1 and tcInventoryFG. The serial popup code takes dtpSerial1, dtpSerial2 and dtpSerial3. HandleAction in this file changes from xgr to tcInventoryFG. I also need to search for xis, xiv, xix, xkf, xkh, xkj, xmi, xmj, xmk, xlg, xlo, xlq, xkw and the four command aliases. They may be used in code I haven't updated yet, or not at all. A comment naming xki should name repositoryItemLookUpEdit5 too, so the text still matches the code.

Edge cases are mostly about identity. Some aliases are set as well as read, and assigning the field directly has the same effect, so replacing a setter call is safe. Where a local variable shadows a name, as with `GridView xje = this.xje`, I must not touch names I'm not removing. The `e.Column.Name == this.xji.Name` comparison in the cell-colouring handler must compare against colDescription1.Name, the same column object, so the coloured cell stays the same. The DataView.Find sort swap on gv1 must still restore the saved Sort afterwards.

There's no new behaviour to test, so the check is that the project builds with no reference left to any deleted alias. After that, a smoke run of the form should confirm the same results. The warehouse column shows or hides by pbIsParallel, the serial date pickers default to today and the deposit date, and the mfg_date and exp_date defaults follow dtpSerial1 and dtpSerial2. Tooltips and column captions should come up as before, and HandleAction should still make the tab control visible.